In the volume properties dialog, the global annual growth and the remote-user percentage of disk bandwidth do not work. When the dialog opens, the growth spinner is never filled from the volume. The bandwidth spinner is always disabled and forced to 0, even when the disk is marked shared. Saving writes neither value back. Where a value does reach the model, any fraction is lost, because only whole numbers are read. Users need both values to load, edit and save with their fractional part intact. The bandwidth spinner should be editable whenever the disk is shared.

The form only copies the growth and bandwidth values when the UI data's format is `EnumDataFormat.DF_INT`. It then reads or writes `intData`. The transporter getters set both `internalDiskAnnualGrowthPageUiData` and `internalDiskBandwidthPageUiData` to `DF_FLOAT` and fill `floatData` from the normalized quantities. So the DF_INT branches never run in either direction. The growth spinner keeps whatever default it has. The bandwidth value is never displayed. On the way back, neither value is handed to the view. The transporter setters also read `intData` when building `GrowthRateAnnual` and `AverageUsage`, so a fractional rate cannot survive even with a correctly filled object. Its own comments admit as much. On top of that, after the bandwidth branch the form unconditionally disables `spinAveragePercentage` and sets its Value to 0. That wipes out whatever was loaded.

I could keep the form on integers and have the getters also fill `intData`. That would make the round trip work, but it throws away the fraction, which is the point of the growth rate. The data is declared as float everywhere else, so the form should match on `DF_FLOAT`. It should move `floatData` through the spinners, casting to `decimal` on load and to `float` on save. The transporter setters should read `floatData` as well, and the comments describing the mismatch go away.

For the bandwidth spinner, I drop the forced `Value = 0`. Its enabled state should follow `chkDiskShared.Checked`. The checkbox is loaded earlier in the same method, and `chkDiskShared_CheckedChanged` handles later toggles. The bandwidth load assigns `Text` from `floatData.ToString()` rather than `Value`, and I keep it that way. Under a culture with a comma decimal separator that string probably still parses, but it deserves a check.

There are edge cases. Assigning `Value` throws if the decimal falls outside the spinner's Minimum/Maximum. It also throws if the float is NaN or infinite. The spinners' ranges and `DecimalPlaces` probably need a look so that fractional values both fit and show. Otherwise the display rounds and the saved value quietly changes.

A test should load a volume with a fractional growth rate and a fractional bandwidth, then save without edits. It should confirm both values come back unchanged in `GrowthRateAnnual` and `AverageUsage`. It should also check that the bandwidth spinner is enabled exactly when the disk is shared, and that a loaded nonzero bandwidth is no longer reset to 0.